The App partial class holds too much background work, including the async station-artwork loader beside the stream-notice code. It should be tidied so this file keeps only what belongs to it. Station artwork must still never be overwritten by a slow download for an older station.

Today WriteStationPictureAsync is an async void method. It runs StreamArtwork.LoadStation on a worker thread with the primary, artwork, site and source values. It then calls ApplyStationArtwork only if four things hold: the app is not closing, the captured generation still equals mediaGeneration, the revision still equals artworkRevision, and the key still equals artRequested. It also skips a null cover, and it drops any exception. That guard matters: without it, a stale download could replace the artwork for the station now playing. Other App files are being slimmed alongside this one. EnrichQueue goes away, CheckUpdates becomes CheckForUpdates, and MediaState becomes LibVLCState. So I am taking this loader out of this file rather than keeping it next to WriteStreamNoticeAsync.

Whatever now requests station artwork still needs a look. Every caller of WriteStationPictureAsync must be pointed at whatever takes over the loading, or the build breaks. The takeover has to keep the same staleness checks: closing, mediaGeneration, artworkRevision and artRequested, plus the null check. A test should pin that down. A cover finishing after the generation, revision or key has moved on must not be applied, and a null cover or a failed load must leave the current artwork unchanged.